The quest-start test only checks that the Quest scene loads after the party screen's start button is tapped. It runs with a one-member party and never shows that the chosen stage's quest actually runs. It should cover the realistic case of a full party of three, as the party edit leaves it, and confirm that the stage's quest really starts. Otherwise a broken party payload or a wrong stage could still pass.

Today the test boots to the menu past the first stage and opens the first stage's solo flow. It picks a helper and checks that the leader model "M_1_101" sits in the first slot. It taps OnQuestStartBtn and waits only until Application.loadedLevelName is "Quest". It then checks the server progress for stage_id and partner_person_id. The account's first party probably holds just the main character. The multi-member path, which the party edit normally produces, goes untested. Waiting for the scene name alone does not show that the quest data for the stage was loaded.

Before tapping the stage, I add two more characters through server.State. I take character ids from M.CharacterJobs other than MainCharacterId, give each its first job, and append them to Parties[0].Members. The client already cached the account at boot, so I run ApiRequest.Login again and wait for it, so the client sees the party of three. The leader assertion should still hold, since the new members are appended after the main character. For the end condition I also wait for the maxWaveLabel to read "2", which ties the running quest to the stage's data. That value is probably specific to this first stage and still needs a check against the master data. If fewer than two other characters exist, Take(2) just adds what there is.